Comments and region labels in the processor for "Cancelamento do Insucesso na Entrega NFe" lot replies still carry issue-tracker references such as "eforms-977", "[EF-262]" and "eforms-2783". These ticket codes mean nothing to someone reading the code. They clutter the explanations and point to a tracker the reader may not be able to reach. We want these references gone so that only the explanatory text is left, matching the same cleanup being done across the other processors. Behaviour must not change at all.

In this processor, the loop over the lot reply checks `_processor.DicProcessors.ContainsKey(eventID)`. That check has a trailing comment explaining why no period comparison is needed. The comment is prefixed with "eforms-977:". There are also three `#region` labels with tracker codes. One is "[EF-262] - eManager" around the rejection handling. Another is "eforms-2783: Tratativa para eventos com status 999 do retorno do Lote" around the handling of lot members missing from the reply. The third is the nested "[EF-262] - eManager - eforms-2783: Status 999 …" region that holds the `IsCentralAmbient` branch. None of these codes explain anything the surrounding text does not already say.

I plan to strip only the ticket codes and their separators and keep the Portuguese explanations word for word. For example, the label "[EF-262] - eManager" becomes "eManager", and the 999 region keeps "Tratativa para eventos com status 999 do retorno do Lote". I considered deleting the regions or rewriting the comments in English. I decided against that because the regions still group meaningful blocks, and the wording carries context such as why status 999 goes to Rejected rather than SPECIFIC_STATUS. Keeping the text matches how the other files are being handled, for example "EFOR-609" and "AL-3349" being dropped while the sentences stay.

Edge cases are only syntactic. A `#region` label is free text, so changing it cannot break compilation as long as each region still has its matching `#endregion`. I only touch the label text, so that pairing stays intact. The `ContainsKey` condition, the `_log.DebugFormat` messages and the `MessagesManager.AddLogMessage` calls are left untouched, so behaviour is identical. I need to watch that I do not accidentally edit any string that is logged.

No test can observe this change. The existing tests for rejected events, the central-environment branch and the cStat 999 path should pass unchanged, and a successful build is the real check. The sibling files are getting the same treatment in the same pass. It is probably worth searching the rest of the project for leftover "eforms-", "EF-" and "#nnnn" markers so the cleanup is consistent.